The NPC tools tab borrows the browser's maximum-visible-items count as the height of a text row in its layout. That covers the offset of the list below the selected-NPC detail lines, the scale and mesh button heights, the yPos steps in DrawNpcList, and where the status line is pinned. The two ideas are unrelated. If someone tunes how many browser items are visible, the tab's rows, buttons and click areas would shift and stop matching what is drawn. The tab's row spacing should stay at its current 16 pixels whatever the browser's item count is.

Today the layout code in this tab uses BrowserMaxVisibleItems wherever it needs the 16-pixel height of a small text row. It is used for detailExtraHeight, which pushes the list down by one row for the scale line and one for the mesh line. It sets detailLineY and smallBtnH for the small scale and mesh buttons. It is used in the yPos advances in DrawNpcList after the hint line, the detail line and before the mesh row. It also places statusY above the bottom of the panel. The existing comment admits this outright: the constant "doubles here as a row height". It works only because the constant happens to be 16.

The trouble is coupling. The list-rect math, the button rects and the drawing advances all have to agree, and the comments already warn that _listRect and the button positions must stay in step with the yPos steps in DrawNpcList. If BrowserMaxVisibleItems changes for browser reasons, every one of these sites moves together. Row spacing would silently become something else. Hit areas would probably also stop lining up with the text and buttons, and the status line would sit at some unrelated distance from the bottom.

A named row-height constant would be one option. I'll write the literal 16 at each site instead. The surrounding comments already talk in terms of 16-pixel rows, the "+32" mesh row and the "50" header allowance. Plain 16s make that arithmetic readable against the comments without sending the reader to another definition. I'll also cut the comment that explains the doubling, since the reason for it goes away. The remaining comment keeps the statement that both rows together push the list 32 pixels lower.

Every site has to change at once. Swapping only the drawing side or only the layout side would create exactly the mismatch the comments warn about. The edge cases are the three selection states. With no NPC selected there is no extra height. With an NPC selected and _availableMeshes empty there is one row. With both there are two, matching the yPos increment that is guarded by _availableMeshes.Count > 0. Those conditions stay as they are; only the amount changes. The layout and DrawNpcList should each keep their own condition for the mesh row. I still need to search the file and nearby code for any other use of BrowserMaxVisibleItems as a pixel amount, while leaving its real uses in the browser alone.

Since the value is still 16 today, rendering should be pixel-identical. A test should pin down the following. _listRect's top edge sits 0, 16 and 32 pixels below the no-selection position in the three states. The scale and mesh button rects line up with the yPos rows drawn in DrawNpcList. statusY is 16 above the panel bottom. Then, ideally, changing BrowserMaxVisibleItems to some other value should leave all of those positions unchanged.